The method that builds a database command with no timeout limit ends by setting its text back to the raw `sql` string. This probably discards the text prepared earlier alongside the `@`-prefixed parameters. The returned command should keep that prepared text. Fix the misspelled local name too.

The builder walks the parameter keys and, in the default branch, prefixes each key with "@". It then creates a parameter from `param[trueIndexs[i]]` and adds it to `r.Parameters`. Right before returning, it sets `CommandTimeout` to `int.MaxValue` and then assigns `cmd.CommandText = sql`. That last assignment comes after all the parameter work. Any command text settled earlier is therefore probably overwritten with the unmodified input. I still need to look at where the text is first set, to confirm it is assigned before this point. Once it is, the trailing assignment is redundant at best and harmful if the text was rewritten.

I'll drop that assignment rather than move it, since the text should come from the earlier preparation. The sibling builder has the same trailing line and the same misspelled `pamater` local, so I'll change both the same way and rename the local to `parameter`. A test should build a command with named keys. It should assert that the returned `CommandText` matches the prepared text, with parameter names carrying "@". It should also assert that `CommandTimeout` is still `int.MaxValue` for this overload.